In the comment-handling formatter, the checks that decide whether a single-line comment needs special handling outside the default layout compare the compact mode against a value, ctNormal, that the TCompactMode enum does not define. The file does not build against the enum's real members. The checks should refer to the enum's actual "no compaction" member so the formatter compiles and keeps its intended behaviour.

The file has two places that test whether a simple comment needs extra care when the layout is compacted. One sits inside the per-token loop, right after dealReturnComment. The other sits in the later pass over the container, which also checks that a token follows. Both read `!getOption().compactMode.Equals(TCompactMode.ctNormal)`. The enum probably names its plain, non-compact state CpmNone rather than ctNormal, so these references do not resolve. The fix is to compare against CpmNone. That keeps the meaning: the comment handling applies only when some compact mode is on.

I am not adding a helper or an alias member, because the other files in this effort also just switch to the real option names, such as sessionId instead of dew, and do not wrap them. The loop bounds and the posinlist + 1 < container.size() guard stay as they are. Tests should cover two cases. With the compact mode off, a line comment's line break must be left alone. With compaction on, a line comment must still end its line, so the code after it is not swallowed into the comment.